The rental manager still targets the old database layout. The new schema renamed the rentals table to `renta`, replaced the `gestores` join with `contacto` through `casa.id_contacto`, and moved the "new" flag onto the rental row. As a result, rental searches, inserts and updates fail or filter on columns that no longer exist.

Rental persistence and search should work against the new schema, as sales and swaps now do. Stored service lists and reservation dates should be written as proper SQL literals. A short or empty services list read back from the database should clear the rental's services.

Today the search builds an explicit column list that starts with `gestores.nombre` and pulls named casa columns plus `rentas.*` fields, from `rentas` joined to `casa`. When `mostrar_gestores` is false it joins `gestores` on `casa.id_gestor`. The services filter, the price bounds and the "new" filter all reference `rentas.` or `casa.nueva`. The insert and update go to `rentas`. None of those names match the new schema. The sales and swap managers are being moved to `venta`, `permuta` and `contacto`, so rentals need the same treatment to stay consistent.

I'll replace the long column list with `casa.*, renta.*` from `renta` joined to `casa`. I'll swap the manager join for `INNER JOIN contacto ON casa.id_contacto=contacto.id` under the same `mostrar_gestores` condition. I considered keeping the explicit column list with renamed columns. But the casa table has changed shape too: photos and virtual visits now live in separate tables, judging by the ordering manager. Maintaining a hand-written list would keep breaking. The cost is that the row-reading code indexes `drRow.ItemArray` by position with `++iTmp`. That code needs a careful look so its offsets match whatever `casa.*` followed by `renta.*` now yields. I'll also need to check whether the generator branch still joins anything under its old names.

The filters are a direct rename. The services LIKE clauses become `renta.id_servicios LIKE '%,n,%'`, keeping the comma-delimited convention. The price bounds become `renta.precio`. The "new" filter moves from `casa.nueva=0` to `renta.nuevo=0`, because the flag belongs to each rental row now. That matches the `nuevo` column the insert already writes. I'm keeping the surrounding `mostrar_nuevos` condition exactly as it is and only correcting the column.

When the services string read back is null or has fewer than 3 parts, the parser currently sets `casa.id_extras = null`. That is the wrong field: this branch handles the rental's services. I'll make it clear `rentaDTO.id_servicios` so the DTO doesn't keep stale data.

On writes, the insert builds the services literal with double quotes (`",1,2,"` or `""`). I'll switch it to single quotes so it is a standard SQL string. The reservation date from `Utils.ConvertDateTimeToDateBD` is concatenated bare, so I'll wrap it in quotes. The update has two problems. It concatenates `renta.fecha_reserva` directly, which relies on the DateTime's default string form. It also leaves `id_servicios` unquoted. I'll run the date through `ConvertDateTimeToDateBD` inside quotes and wrap the services value in single quotes. Because the update adds its own quotes, I need to check how `servicios` is assembled earlier in that method, so the value isn't quoted twice. Both statements target `renta`.

A test should cover four things. First, a search with services, price bounds, `mostrar_nuevos` and `mostrar_gestores` both on and off, checking the generated SQL names only `renta` and `contacto`. Second, the insert and update output, checking quoted dates and the `',n,m,'` services format, including the empty-list case `''`. Third, reading a row with an empty or short services field, which should give a null `id_servicios`. Fourth, a round trip through a real row, to confirm the positional reads still land on the right columns after the switch to `casa.*, renta.*`.